The header of this abstract drawable class in the MideVan namespace is cluttered and hard to read. It has several empty or near-empty `#region` blocks. It has imports that look unused, including Windows Forms and the XNA content namespace. It also has two aliases: one that spells out `MideVan.XnaBase` from inside `MideVan` itself, and `Mxg` for the graphics namespace, which forces every signature to read `Mxg.GraphicsDevice` or `Mxg.SpriteBatch`. I want a plain, minimal set of imports and readable signatures, with no change to what the class exposes or how it behaves.

Right now the file opens with `using System`, followed by three `#region` blocks. The first is empty. The second holds an alias mapping `XnaBase` to `MideVan.XnaBase` and a `using System.Windows.Forms`. The third imports `Microsoft.Xna.Framework` and `Microsoft.Xna.Framework.Content`, and aliases `Microsoft.Xna.Framework.Graphics` as `Mxg`. Throughout the class, the abstract hooks (`ModInizializza`, `ModCreaRisorse`, `ModDisegna2D`) and their public or internal wrappers (`Inizializza`, `CreaRisorse`, `Disegna2D`) spell graphics types as `Mxg.GraphicsDevice` and `Mxg.SpriteBatch`.

None of this adds meaning. The class is declared inside `namespace MideVan`, so a bare `XnaBase` already resolves to `MideVan.XnaBase` without the alias, and `XnaBase.OpzDisegno` keeps working. The Forms and Content imports appear unused in the parts I'm touching, but I still need to scan the rest of the file to confirm nothing there relies on them before dropping them. I'll keep `using System`, since I haven't confirmed it is unused.

My plan is to import `Microsoft.Xna.Framework.Graphics` directly and write `GraphicsDevice` and `SpriteBatch` unqualified. This reads better than keeping the alias. The risk is name resolution: types declared in the enclosing `MideVan` namespace win over using-imported ones. If the project has its own `GraphicsDevice` or `SpriteBatch` in `MideVan`, the unqualified names would silently bind to those. I need to check for that. Dropping Windows Forms also removes a source of ambiguous simple names that could otherwise collide with the XNA imports.

Because these are abstract members, the signatures derived classes override must keep the same parameter types. The types themselves don't change, only how they are spelled, so overrides elsewhere that use `Mxg.` or their own imports should still match. Even so, I'll rebuild the whole project rather than only this file. There is no runtime behaviour to test. The check that matters is a clean compile with every override of `ModInizializza`, `ModCreaRisorse` and `ModDisegna2D` still resolving, and no new ambiguity warnings.